When the watched source folder is missing at the moment the automated queue timer fires, the timer stops and never starts again. Watching then ends silently until someone restarts it. A folder that is briefly unavailable, such as a network share that drops for a moment, should only skip that one scan. Watching should carry on with later ticks.

Separately, the two UI-marshalling helpers share a single form-level delegate field that each overwrites. Each call should have its own delegate.

OnQueueTimerTick calls queueTimer.Stop() first so that a slow scan or an open message box cannot start an overlapping tick. It restarts the timer at the end, even after an error. The `if(!Directory.Exists(path))` branch returns before reaching that restart, so one missing-folder tick disables watching for good. The comment even describes this as the behaviour. The smallest fix is to call queueTimer.Start() right before that early return and update the comment to match. I could restructure the tick so the restart sits in a finally block. That would change how the error path and any other exits behave, though, and I'd rather not widen this. A test should set sourceTextBox to a path that does not exist, start the timer, invoke OnQueueTimerTick through reflection, and assert that timer.Enabled is still true.

While I'm in this code: InvokeJobUpdate and InvokeEnqueueFile both assign the form field `settings` of type ConversionSettings before calling jobListView.Invoke. Worker threads probably call these concurrently, so one call can overwrite the other's delegate between the assignment and the Invoke. Using a local in each method removes the shared state. Nothing else should need the field, but I'll check for other uses before deleting its declaration from the form's field list. Invoke still blocks until the UI thread runs the callback.